The save system still relies on the old FlatBuffers C# runtime, the one that uses the bare `FlatBuffers` namespace. We want to move to the current official Google FlatBuffers runtime. Once that runtime is in the project, the hand-maintained table classes for quests, quest graphs and the game save no longer compile: the namespace, the table-building calls and the way table accessors are set up have all changed. The save and settings code has to build against the new runtime and keep producing and reading the same binary save data, including the existing file identifier, so players' existing saves still load.

Right now the quest and save tables (FlatQuest, FlatQuestGraphContainer, FlatQuestGraph, FlatGameSave) import the `FlatBuffers` namespace. Their `__init` writes straight into the `__p` field, setting `bb_pos` and `bb` one at a time. Their builder helpers open and close tables with `StartObject` and `EndObject`. These match the old runtime's API. The newer runtime lives under `Google.FlatBuffers`, uses `StartTable`/`EndTable` on `FlatBufferBuilder`, and expects the `Table` struct to be built through its constructor. Setting its fields in place doesn't fit that, so I'll build a fresh `Table(_i, _bb)` instead.

I'm adapting these classes to the new API by hand rather than regenerating them from a schema, because they carry extras that generated code wouldn't. One example is the convenience `CreateFlatQuest` and `CreateFlatQuestGraphContainer` overloads with default offsets. I'll also leave the imports of `Pathfinding`, `UnityEngine` and `AER` where they are. The edits are mechanical. The namespace import changes. Each `__init` becomes `__p = new Table(_i, _bb)`. Every `StartObject(n)` becomes `StartTable(n)` with the same field count: 4 for FlatQuest and FlatQuestGraph, 2 for the container, 6 for the game save. Every `EndObject` becomes `EndTable`. Field slot numbers, default values, vector element sizes and alignment (`StartVector(4, …, 4)`) stay exactly as they are, so the wire layout shouldn't change. The `"FKAS"` identifier used in `FinishFlatGameSaveBuffer` and `FlatGameSaveBufferHasIdentifier` also stays put. That matters for loading saves written by older builds.

A few things need care. In the quest and graph collection classes, `Save` returns a fully qualified `FlatBuffers.VectorOffset`, and one place allocates a `FlatBuffers.Offset<…>[]`. Those qualified names won't resolve once the old runtime is gone, so they become `Google.FlatBuffers.*`. `BinarySaveBuilder` reads `builder.DataBuffer.Data`. The new `ByteBuffer` probably doesn't expose its backing array that way, so I'll switch to `ToFullArray()` and keep passing `Position`, `builder.Offset` and `Length` as before. The comment there says the valid bytes run from `Position` to the end of the array. I need to check that `ToFullArray()` returns the whole backing array and not only the used part, otherwise `Position` would point at the wrong place. I also need to confirm that `Offset` still means the size of the valid data in the new builder.

Other tables not touched here, such as FlatDate, FlatGameState, FlatPlayerState, FlatArea and FlatGameSettings, probably need the same treatment, since they come from the same era of code. I'll grep for `StartObject`, `EndObject`, `__p.bb_pos = ` and `using FlatBuffers` across the project. Struct types like FlatDate may use `Struct` with the same field-assignment pattern, which would need the matching constructor form. Any other helper files that only change the using directive get that one-line change.

The accessors still read through `__p.__offset`, `__p.__string`, `__p.__vector`, `__p.__indirect` and `Table.__has_identifier`. I expect these to keep existing on the new `Table` with the same semantics, and the compiler will tell me if any were renamed. The nullable struct returns such as `FlatArea?` and `FlatDate?` depend on `__assign` working on struct instances. Because `__p` is now reassigned as a whole, that should work as long as the wrapper types themselves are structs.

For tests, I want a round trip. Build a FlatGameSave with quests (including non-default status), quest graphs with containers and connection vectors, then serialize through BinarySaveBuilder and read it back. Every field should match, and `FlatGameSaveBufferHasIdentifier` should return true. A second test should load a save buffer produced by the previous runtime and check it reads identically. That test guards the layout guarantee directly, along with the `ToFullArray`/`Position` slicing. Something similar for the settings buffer would cover the other `ByteBufferInfo` path.